The MSSQL model loader needs to load indexes, keys, foreign keys and statistics, but the child rows that belong to one index or statistic cannot be tied to it. Indexed columns, spatial index tessellation settings and statistic columns only say which table they belong to, not which index or statistic on that table. A table with several indexes (for example a clustered primary key plus a filtered index with descending and included columns) therefore cannot be rebuilt correctly. Each such row has to identify its owning index or statistic, so that the loaded model matches the database exactly.

Right now the snapshot field descriptors IndexedColumns, SpatialIndexTessellations and StatisticColumns implement IFieldIndexesWithParentId and IFieldIndexesWithParent. Each exposes parent_id and parent, plus its own fields: id, name, is_descending, is_included_column, partition_ordinal, the tessellation grid levels, and so on. parent_id names the table. Nothing names which index or statistic on that table a row belongs to. Index ids are only unique inside a table, so parent_id by itself cannot say whether a column row goes with PK_Customers or with IX_Name on the same table.

In the catalog the owning index or stats id comes as a second key next to the object id. The natural name for it is minor_id, which fits the snapshot naming used elsewhere. So I give each of these three descriptors a minor_id field of type int. I also move them from IFieldIndexesWithParentId to a more specific IFieldIndexesWithMinorId that exposes minor_id. The descriptors still explicitly implement IFieldIndexesWithParentId.parent_id and keep that member. For that to compile, IFieldIndexesWithMinorId has to derive from IFieldIndexesWithParentId. I need to add that interface, or check it if it already exists, so the existing searchers that only need parent_id keep working on these descriptors unchanged.

I could have the loader pull minor_id out by a string name, or add minor_id as a loose field with no interface. A typed interface is better. The generic searchers and the new properties loader in the declarations can then be written once against "something with a parent id and a minor id" and find the owner by the pair. This works the same way the existing parent searchers use IFieldIndexesWithParent. It also stops callers from passing a descriptor that has no minor key to a searcher that needs one. SpatialIndexTessellations and StatisticColumns have the same parent/child shape as IndexedColumns, so I change all three together and not just the one the first test touches.

There are some edge cases. A heap shows up as an index row with id 0, so a minor_id of 0 must still resolve to that owner and must not be treated as "missing". An included column and a descending column can share one index and must both attach to it. Partition ordinal 0 means the column is not a partitioning column. The loader must not treat it as an ordinal position. Rows whose (parent_id, minor_id) matches no loaded index or statistic need defined behaviour, probably a skip or a clear load error. I'll check how the existing searchers handle an unmatched parent.

Other parts also have to change. The load scripts for these three result sets must actually return a minor_id column, or the field lookups will fail at load time. The scripts probably need a look for each supported server version. The declarations file also needs the new indexes/keys/foreign keys/statistics region wired up with a properties loader that uses the new searchers.

Tests should pin down these cases using a snapshot with two tables:
- Customers has a clustered primary key with a fill factor and a filtered nonclustered index. Orders is a heap with a foreign key to Customers.
- Indexed columns with the same parent_id but different minor_id values land on the right index, keeping their descending and included flags.
- The heap's index is found through id 0.
- Statistic columns and spatial tessellations resolve to their owner the same way. The spatial case uses a geometry column.
- Both a full load and other load types still behave correctly.